Table loading breaks when a table listed in mTables is missing from the loaded assets. The background parse indexes the collected name and byte lists up to the length of the table list and runs past the end when an entry was skipped. Loading should tolerate a missing table by skipping it, and the wait for parsing to finish should still complete instead of hanging or crashing.

Right now the loader walks the loaded text assets and appends each one's name and bytes to mTextNames and mTextBytes only when it matches. MulitThreadParseCgf then loops i from 0 to mTables.Length and reads mTextNames[i] and mTextBytes[i]. If any table is absent, those lists are shorter than mTables, so the thread throws out of range. Even without a throw, the main thread's wait loop, while mCount - mMainThreadLoadTables.Length > m_otherCfgCount, expects mCount to drop once per entry in mTables. A missing table would never be parsed, so mCount would never get low enough and loading would spin forever.

My fix has two parts. The thread loop should be bounded by mTextNames.Count, because that is what was actually collected. When an asset is skipped, I decrement mCount right there in the else branch so the wait loop still sees one decrement per mTables entry. I prefer this over padding the lists with empty placeholders, which would send empty bytes into ResourceReadyCallback and the per-table loaders. The doc comment on mTables and the comment on the wait loop should both stop saying that every name must exist and that only the background thread decrements. A test should load with one table missing and check that loading finishes, the missing table is counted, and the others are parsed.